Google Play achievements don't work on Android. The service manager object is destroyed right after its first Start, so its subscriptions are lost. Asking to unlock an achievement only reveals it and never unlocks it. Revealing only ever acts on achievements that are already revealed, so hidden ones stay hidden. All three should behave as their names say so players actually get their achievements.

Right now the singleton's startup path calls Destroy(gameObject) unconditionally at the end. The comment says this runs on Android too, so the manager lives only until its first Start and any event subscriptions go with it. I'll drop that final destroy and keep the earlier early-return destroy branch as it is. That way the object stays alive on Android and keeps its subscriptions. I should still check that OnDestroy's unsubscription is balanced now that the object persists. I also need to check that the singleton base class doesn't create duplicates across scene loads.

UnlockAchievementByID just forwards to RevealAchievementById, so nothing is ever unlocked. It should do the same CanUseGPS() guard the other methods use and then call GooglePlayManager.Instance.UnlockAchievementById directly. I'm not routing it through the reveal path, because unlocking shouldn't depend on the achievement being hidden. In RevealAchievementById the state check is inverted. It fires only for STATE_REVEALED, so it can't do anything useful. It should test STATE_HIDDEN instead, keep skipping null (unknown IDs), and leave already-revealed or unlocked ones alone. Tests should pin down three things: unlock calls the plugin's unlock only when connected, reveal calls through only for hidden achievements, and the manager survives past Start on Android.